In the breadcrumbs component, the variable that holds the path relative to the app's base URI is called `currentUri`. That name suggests the full current address. Elsewhere in the project `currentUri` now means the full `NavigationManager.Uri`, so this local should get a name that says what it really holds. Behaviour must not change.

The breadcrumb builder takes `NavigationManager.Uri`, cuts it down to the path with `GetLeftPart(UriPartial.Path)`, strips `NavigationManager.BaseUri`, and stores the result in `currentUri`. That string is later split on '/' to produce the slugs after the Home link. So the value is a relative path, not a URI. In the login component the same name is being given to the full `NavigationManager.Uri` that is passed to the password-reset request. Keeping `currentUri` here would give one word two meanings across the codebase.

I'm renaming it to `relativePath` at its declaration and at the `Split('/')` call, which are the only two uses in this method. I'm not changing the expression, so slug generation, empty segments and any query-string handling stay as they are. A simple local rename needs no new test. Existing breadcrumb output for nested paths should stay identical.